The same kind of material is spelled several ways (Filter/FILTER/Filters, Effect/EFFECT/Effects, Motion/MOTION), each a separate type value. Every place that matches on kind must list all the spellings, and places disagree, so items are missed. Each kind should be one value, and the image clip's property panel should match filters, effects and motions by that single kind.

Today `ClipProperties.Filters` takes a params array of `MaterialType` and keeps the clip's `EffectIds` whose `RawModel._Type` is any of them. The image builder passes three spellings for effects and filters and two for motions, and the video builder does the same. The uppercase spellings are distinct enum values, so each caller has to know every variant. I am turning the enum's odd spellings into aliases of one canonical value and making `Filters` take a single kind. After that, keeping the old spellings in these calls would be wrong, not just redundant. `FILTER`, `EFFECT` and `MOTION` become `TrackFilter`, `TrackEffect` and `TrackMotion`, so passing them here would pull track-level kinds into the clip panel.

The edge case I need to look at is `Effects` and `Filters`. They stay separate enum values. Once these calls pass only `Effect` and `Filter`, clip filters tagged with the plural forms no longer show up. I should check whether any data still carries those tags. The video builder has to change the same way so both panels agree. A test should fix that `Effects`, `Filters` and `Motions` each hold exactly the clip's filters of that one kind, and that a `TrackFilter`-typed item is left out.